In the add-type panel, a colour typed into the base, specular or self-luminous fields in the "#RRGGBBAA" form those fields display never takes effect. It falls back to white. Typed colours should reach the material and the colour button that seeds the palette.

HexToRGB currently runs int.TryParse on the text. A string like "#FF8000FF" has a leading '#' and hex digits, so the parse fails and the method returns opaque white. Decimal text that does parse is split into 0–255 byte values, and those go straight into new Color. Color expects 0–1 floats, so even that path produces over-bright values. It also always sets alpha to 1 and ignores the alpha in the text.

Patching the int parse with hex styles and a divide by 255 would still leave the '#' prefix and the alpha byte to deal with. ColorUtility.TryParseHtmlString already reads the "#RRGGBBAA" text the fields show, so I'll use it. It returns 0–1 components, and on failure I keep the white fallback. I'm keeping the doc comment aligned with that.

A test should type "#FF8000FF" into each colour field and check that _Color, _SpecColor and _EmissionColor get green ≈ 0.5. It should also check that the material alpha set earlier stays at 128/255. That alpha check is worth pinning down, because how alpha is carried probably lives in the callers and still needs a look. Finally, the test should check that the palette shows FF8000.